The file helpers in FileOperations have meaningless names: xc is used for three unrelated overloads (a folder-writability check, a byte-size formatter and a recursive folder copy), xd for both a forced folder delete and a time formatter, and xe for a delete-if-present. Callers such as the HTTP downloader read as FileOperations.xc(...) and FileOperations.xd(...), so nobody can tell what a call does without opening the helper. Each helper should carry a name that says what it does, with behaviour unchanged, so the downloader and other callers read clearly and are easier to maintain.

Right now FileOperations overloads three names across six unrelated jobs. xc(string) tells whether a folder exists and a file can be created in it. xc(float) turns a byte count into text such as "1.5 KB". xc(string, string, bool) copies a folder tree and calls itself for each subfolder. xd(string) clears read-only flags and deletes a folder. xd(float) formats seconds as h:mm:ss, or "--:--" for an unknown value. xe(string) removes a folder if one is there. Overload resolution only works because the parameter types differ. A caller that passes a long to xc ends up in the float formatter, and the name gives no hint of that.

I will give each its own descriptive name: IsFolderWritable, FormatSize, CopyDirectory, ForceDeleteDirectory, FormatTime and DeleteDirectoryIfExists. I am not keeping the shared names and leaning on the doc comments, because the comments never show at call sites and the overload pile-up is the real confusion. The bodies stay exactly as they are. The only internal edits are the recursive call inside CopyDirectory and the ForceDeleteDirectory call in the helper further down that returns true. Both must point at the new names, or neither CopyDirectory nor that helper would compile.

Every external caller has to move too. In HttpDownloader the speed text and the Content-Range log switch to FormatSize, and the remaining-time text switches to FormatTime. Some casts to float there go away as well, since long-to-float is implicit. I need to make sure none of those arithmetic lines falls back to integer division: each still has a float operand (GetAverageSpeed or 0.1f, or the float sum). The other renamed helpers probably have callers elsewhere that need a project-wide search. A quick check that FormatSize(1536) still gives "1.5 KB" and that FormatTime(-1) gives "--:--" would confirm nothing shifted.